Disabling the punishment/justice features leaves the "offer justice" player action available, even though the matching "request justice" action goes away. Players can still offer justice while the feature is off. Disabling should remove every player action the feature enabled, so that enable and disable stay symmetric.

In the enable path, two factories are registered on ChargingDom: RequestJusticePlayerActionFactory and OfferJusticePlayerActionFactory. DisableFeatures only calls RemovePlayerActionFactory for the RequestJustice one. The existing comment even admits that the offer action stays behind after disabling. So the cause is a missing removal, not a logic error somewhere else. The fix is to also call RemovePlayerActionFactory<OfferJusticePlayerActionFactory>() next to the existing removal in the disabled section. I also need to update the comment near the registration so it no longer describes the leak.

I'll keep the same generic-removal pattern the file already uses instead of inventing a bulk "remove all charging factories" helper. Other systems may register their own factories on ChargingDom. Whether removing a factory that was never added is harmless still needs a look in RemovePlayerActionFactory. A test should enable and then disable the feature and assert that neither factory remains on ChargingDom. It should also check that re-enabling adds them back exactly once.